The routine that writes a key's string to the foot switch is hard to follow because of misleading names. Its length parameter is called inputlength, but every use passes it to EvleNoUSB.WriteUSB as the length of a report being written, so it is an output length. The helper that turns each character into the byte sent to the device has a misspelled name, RetrunByte, that says nothing about its job. Please rename both so they say what they mean. The bytes sent to the device must not change.

WriteStringOne fills lpByte with a header: 0x81 at index 2, the string length plus two at index 3, and the key number at index 4. It sends that, then sends the characters in report-sized chunks. The first chunk starts at index 3 with 0x04 at index 2. Later chunks start at index 1 and pull from offsets 5, 13, 21 and 29 into the string. Each character goes through RetrunByte, and every write calls EvleNoUSB.WriteUSB(p, lpByte, inputlength, ref lpNumberOfBytesWritten). The logic works. The trouble is only the names.

The parameter inputlength is never used to read anything. Its only job is to tell WriteUSB how many bytes to send from lpByte, so it is really the output report length. Anyone matching this code against HID report sizes could easily pass an input report length because of the name, and that would be a real mistake if the two sizes differ on this device. RetrunByte is a misspelling of "return", and even spelled correctly it would not say what it does. Its body maps a char to a device byte, starting with a branch on a >= 97 && a <= 122, the lowercase letter range. So CharToByte names the real job, and outputLength names the parameter by its role. I keep the UInt16 type and the parameter's position so the signature still works for positional callers.

I could fold the repeated write-and-check blocks into a helper, or compute chunk offsets in a loop instead of the nested branches for each length. The code clearly invites that. But that changes control flow and risks shifting which indices get filled for each string length. This task is about clarity of names with identical device output, so I keep it a pure rename. A structural cleanup can come later with tests in place.

The renamed parameter has to be used in every WriteUSB call in the method. The header write and each chunk write currently pass inputlength, so I replace every one, and the compiler will flag any I miss. The same goes for each RetrunByte call inside the chunk loops. Outside this method, I still need to search the project for other callers of RetrunByte. It is public, so a form or another class might call it, and those call sites would break. Callers of WriteStringOne that use named arguments, passing inputlength: by name, would also break. Positional callers are fine. I expect there are none of either, but I need to check before I build.

The behavior should be identical. The loop bounds, offsets, header bytes and the MessageBox text ("Open USB Device Failure.", "Write USB Device Failure.", and the per-key failure message) stay exactly as they are. Nothing about the mapping inside the converter changes, only its name.

A test should pin CharToByte to the same outputs the old helper gave. That means the lowercase range bounds, 'a' and 'z', and at least one character outside it. If WriteUSB can be swapped for a fake, a second check would record the buffers and lengths WriteStringOne sends for strings around the chunk boundaries the branches handle. It should confirm that every call gets the passed-in outputLength and that the byte contents are the same as before the rename.